The proxy classes for the filtered workset iterator and collector are hard to read and review. Their cleanup and validity-check routines use opaque local names such as pObject1 through pObject4, vCondOp and param1. They keep extra aliases of the owned pointer and a pointless cast, so each branch seems to handle a different object when it is the same one. I want these routines rewritten with clear names and no redundant copies, with exactly the same behaviour: the same delete sizes, hospice hand-off, terminating-app path and "Cannot access disposed object" messages. The sibling proxies with this shape should read the same way.

In both FilteredWorksetIteratorProxy and FilteredWorksetCollectorProxy, ReleaseUnmanagedResources copies m_pOwnedObject into pObject and checks it for null. Each branch then works through a different local. The disposing branch assigns pObject to pObject2 and deletes through it. The hospice branch stores the hospice in pObject3 and re-reads m_pOwnedObject into pObject4. The terminating branch re-reads m_pOwnedObject into pObject1, checks it for null again and deletes. A reader has to trace every alias back to confirm they all point at the same object. Nothing is wrong at runtime; the cost is in reading and reviewing.

The fix is to use pObject throughout and give the hospice a name that says what it is, pHospice. Doing that assumes m_pOwnedObject cannot change between the first read and the re-reads. The only calls in between are the hospice getters, get_g_hospiceOfDiscardedObjects and GetHospiceOfDiscardedObjects, and get_g_isApplicationTerminating, and the same method nulls the field only at the end. So reading the field once keeps the behaviour, which I'm fairly confident of but should keep in mind. I'll keep the inner null check in the terminating branch even though the outer check already guarantees a non-null pointer. It costs nothing, and removing it is a separate decision from renaming. The delete sizes stay as they are: 16 for the iterator and 56 for the collector.

The getValidObject routines have the same problem on a smaller scale. The iterator version names its error string param1 and returns pObject through a cast to FilteredWorksetIterator*, which is already the variable's type, so the cast can go. The collector version picks either the owned pointer or m_wpRefObject.getValidPtr() into pObject1. Calling that pValidObject says what the variable holds. param1 becomes message. The exception type, the FunctionIdProxy arguments (path, line 268 or 515, function name) and the message text stay byte-for-byte the same, because callers or logs may match on them. In the collector's IsValidObject getter, vCondOp becomes valid. The GC.KeepAlive(this) calls stay exactly where they are, since they keep the proxy alive while native code runs and must not move.

I considered a deeper cleanup: collapsing the three cleanup branches into a helper, or dropping the duplicate null check. I'm not doing that here. This class of proxies shares one template-like shape, and changing the control flow in one would make it drift from the rest. A pure rename with alias removal keeps the behaviour easy to verify by eye.

The same pattern appears in other proxies, such as WorksetFilterProxy, ForgeSchemaClosureProxy, ParameterSelectionResultProxy and ProjectParameterAccessProxy. They should get the same names (pObject, pHospice, pValidObject, message, valid) so the family stays uniform. Any others with this shape probably need the same treatment, and I still need to check which ones those are.

Tests should pin down that behaviour is unchanged. Disposing a proxy should delete the owned object and null the field. A finalizer run with a hospice present should hand the object to the hospice. A finalizer run while the application is terminating should delete it. Calling getValidObject after dispose should throw InvalidObjectExceptionProxy with the same message as before. For the collector, IsValidObject should return true when it owns the object and otherwise defer to the weak reference.